The test that Cancel stops a running Generate is weak. It clicks Generate twice with no pictures and no wait, so generation may never really start. It then only sleeps and checks that no output file exists. The test should prove that a generation actually in progress stops placing pictures once cancelled.

Today CancelStopsARunningGenerate opens the window and clicks btnGenerate twice back to back. It asserts that backgen is null, that both buttons read "Generate", and, after a one-second sleep, that OutPutFile does not exist. With no photos in Pictures, the run probably ends or never gets going before the second click. So the test passes whether or not cancellation works. I will seed 36 gray 400x300 photos and set Settings.PictureCount to 40, which keeps the generator from finishing on its own. I also wait until cache.IsRunning is false before doing anything, so the cache scan does not race the run.

To see progress I clear MainForm and imgHT. Then the generator leaves the window alone and records each placed picture in imgHT. After the first click I wait until imgHT has entries, which proves a run is live, and only then cancel. I snapshot the count, sleep half a second, and assert the count grew by at most one, allowing one placement already in flight. Restoring MainForm to the form at the end matters, so that later tests or teardown still find the window.